Several Unity scripts put redundant `as` casts on calls that already return the right type. Examples are `GameObject.Instantiate(x.gameObject, parent) as GameObject`, `GetComponent<Camera>() as Camera` and `FindObjectOfType<T>() as T`. The generic and GameObject-typed overloads already hand back the target type, so these casts are noise. Code analysis flags them, and they hint that the result might be null or of a different type when it is not. I want these casts removed throughout the project, including the header category toggles in `AppStoreWindow`, with no change in behaviour.

In `AppStoreWindow`, the code that builds the header category toggles clones four prefabs: the featured item and the SOFTWARE, GAME and EDUCATION items. Each clone is made with `GameObject.Instantiate(prefab.gameObject, typeParent) as GameObject` and assigned to `typeObj`. The argument is a `GameObject`, so the generic `Instantiate<T>(T original, Transform parent)` overload is the one chosen, and it already returns `GameObject`. The `as GameObject` therefore does nothing at runtime. It only adds clutter, and a reader may think the result could come back null from the cast, which it cannot.

The same pattern turns up in other files. `DynamicGroup` instantiates `item.gameObject` without a parent. `CameraTouchController` casts `GetComponent<Camera>()` to `Camera`, and `VlaHeadEnvironment` casts `FindObjectOfType<VlaStandaloneInputModule>()` to the same type. I'll handle them all in one consistent sweep rather than file by file, and I'll probably search the project for other `as` casts that repeat a generic call's type argument. I'm not switching to explicit casts or `var`. Dropping the redundant `as` is the smallest edit that keeps every declared type the same, including the existing `typeObj` field or local.

There is no behavioural edge case. An `as` to the same static type can never turn a non-null reference into null, so null handling stays exactly as it is. Where `GameObject.Find("Camera")` or `FindObjectOfType` can return null today, it still can, and the existing comment about throwing still holds. I should make sure I only touch casts whose source type already matches the target. A cast from `Object` returned by the non-generic `Instantiate` would be a real conversion and must stay. No test needs new assertions. The check is that the project compiles and the category toggles still appear with the same `typeNum` values, -1 for the featured toggle and the response index for the others.